In the guild member UI, changing a member's job leaves the per-job member counts stale. The member list and job lists are served from cache instead of being rebuilt, so the numbers shown for each job stay wrong until some other refresh happens. Separately, if a job-change request (including a leader handover) ends without a server reply, for example on timeout, the completion handlers read the missing reply's result and fail. After a job change the list and counts should be current, and a request that gets no reply should end quietly.

Today IsNeedUpdateDataCache returns false when the pipeline context carries the JobChange mask, so a job change skips UpdateDataCache and keeps the cached member and job lists. The per-job counts are recomputed only by pipelines without that mask, which is the staleness users see. The simplest fix is to have the JobChange branch return true. That leaves the branch identical to the fallthrough, but I'd rather keep it and change only its return value. Keeping the explicit check and rewriting its comment shows that job changes now rebuild deliberately, instead of silently dropping the case. The comment in the cancelled-handover path, which contrasts its full rebuild with a job change, also needs rewording, because both now rebuild.

The second problem sits in GuildMemberJobUpdateNetTask. OnGuildMemberJobUpdateAck sets UpdateAck and stops, but if the task stops another way, such as a timeout, UpdateAck stays null. Both EventOnStop handlers, the leader-transfer one and the plain job-change one, only check that the cast succeeded, then go on to read UpdateAck.Result. I'll make each handler also return early when UpdateAck is null, and fix the comment on the ack handler to say the handlers check for null. Showing an error tip on timeout is an option, but returning early matches how these handlers already treat a failed cast.

Tests should check two things. After a job change, the per-job counts and the member list reflect the new job. A job-update task that stops without an ack should not throw in either handler and should not start a pipeline refresh.